The image downscaling code for the 640 and 1000 pixel limits has cast-heavy arithmetic that is hard to read and looks as if it guards against integer division or precision problems that do not occur. I want the scale and size calculations written plainly, with exactly the same output sizes, so future readers can follow the aspect-ratio logic without decoding casts.

Both resize paths compute scale as Math.Min of maxSize divided by the bitmap's width and height, then round scale times each dimension to get the new width and height. Every operand is wrapped in casts: maxSize is cast to float although it is already declared float, scale is cast to float although it is a float, and the product is cast to double before Math.Round. None of these change anything. Because maxSize is a float, dividing by an int Width or Height is already float division, so there is no integer-division trap to guard against. A float times an int is a float, and passing a float to Math.Round widens it implicitly to double, the same as the explicit cast did. So I can drop the casts and keep only the (int) on the rounded result, which is still needed.

I am not touching the logic itself. The scale < 1 check, the CreateScaledBitmap and CreateBitmap calls with the rotation matrix, and Math.Round's default rounding mode all stay the same, so a 3000x2000 photo should still come out 640x427 as the comment says. A test should pin that case for the 640 path, a similarly oversized image for the 1000 path, and an image already within the limit that must keep its original size.